The front-end pages (the title, Home and the play menu) need to raise popups from code. Today a popup can only come from a prepared trigger, and its buttons can only run a handler, by name, on whatever menu page is active when the button is pressed. Pages cannot build an error popup for a given error id and size. They cannot attach code directly to a button. They cannot tie a popup to the page that raised it, so a button pressed after the active page changes runs the wrong handler. There is also no plain "just close it" handler. The front-end flow needs all of these.

Right now `PopupSystem.Trigger` takes a `PopupData` or a `PopupTrigger` and queues it. `HandleInput` finds the first button whose input was pressed. It looks up `MenuSystem.Instance().ActivePage` and, if there is a page and the button has an `m_actionName`, calls `page.InvokeAction` on it. Then the popup closes. Buttons are therefore always name-based, and they always resolve against the page that is active at press time, which may not be the page that queued the popup.

I'll give `Trigger` an optional `UiPage page` argument in both overloads and store it on the data as `data.Page`. In `HandleInput` I'll prefer `popup.Page` and fall back to the active page only when it is null, so callers that pass nothing behave exactly as before. A button with a code callback (`popup.GetCallback(i)`) runs that callback instead of the named handler. `PopupData` now copies the trigger's buttons into its own list and keeps one callback slot per button. That lets `SetButton` override buttons without mutating a shared trigger.

I'll add `GetError(EPopupSize, EErrorId)`. It builds a trigger from `"lng_error_title"` and `"lng_error_" + errorId`, sets `Size`, and adds no buttons. An int overload casts to the size enum, for callers that hold the size as a number. `OnSimpleCancel` closes `s_instance.OpenPopup`, for use as a button callback.

There are edge cases. `Trigger` overwrites `data.Page` even when `page` is null, so a caller that set `Page` beforehand loses it; probably acceptable, but worth a note. `OnSimpleCancel` closes the open popup, and `HandleInput` then closes it again after the callback returns. I need to check that closing twice, or closing after the queue has advanced, does not close the next queued popup. An error popup has no buttons, so it can only be dismissed if it is made exitable or given buttons via `SetButton`. Tests should pin down four things: a callback runs instead of the named handler, the stored page wins over the active page, `GetError`'s body key matches the error id, and a default call with no page still uses the active page.